In the ship geometry code, some names say something other than what they hold. The field `_materials` holds only glow-face materials, while lit body materials live elsewhere. The local `tier` in the facing-color code is really a multiplier applied to emission. Readers have to dig through comments to learn this. Please rename these so each name says what it holds. Behaviour must not change at all. This is part of a wider naming cleanup across the ship and weapons code.

Today the class has two caches. One is `_materials`, keyed by `Face`. The summary comment above it says it holds only glow faces. The other is `_facingMaterials`, keyed by int, which holds the lit body materials per face and facing tier. The generic name `_materials` suggests it is the main cache, and the comment has to correct that. In the facing code, a local called `tier` holds 1.75 for Up, 0.45 for Down and 1 otherwise, and it multiplies `glow`. "Tier" already means the facing tier in the key scheme, so reusing it for an emission scale mixes two ideas.

I'll rename `_materials` to `_glowMaterials` and `tier` to `glowScale`. I'm keeping both as they are rather than merging the two dictionaries or folding the multiplier inline. The split by key type is deliberate, and the named local keeps the comment about 0.144 Up and 0.037 Down readable. `_materials` is used in OnDestroy for destroy and clear, and in the glow branch guarded by `face >= Face.GlowCyan` for lookup and insert. Every one of those uses must change together. The field is private readonly, so nothing outside the class should reference it, though a quick search is worth doing. The color lerp that uses `(int)facing` stays untouched.

Since this is a pure rename, there is no new behaviour to test. Existing checks are enough if they cover two things: glow materials are cached and reused per face, and OnDestroy still destroys and clears both caches. Emission values per facing should also match before and after. Compiling cleanly is the main guard.